The sales-order draft screen no longer builds against the reworked `Parameters.o_Piao_In_Order` class. Its members have new names: the order ID, status, entry date, ticket number, item count and amount are no longer reached through the prefixed names the form uses, such as `Int_Id`, `Str_状态`, `DateTime_生成日期`, `Order_Sale_Id`, `Int_票面数量` and `Decimal_金额`. The form needs to go back to working as it does today. That means listing drafts with their date, number, quantity and amount, rejecting drafts that are not in a reopenable state, and refusing a draft another user has open. Until it compiles, the whole Stock project stays broken.

This form adds draft orders to `lstv_草稿`. Each row has a header line showing the date, the order number, and the quantity with the amount formatted as "#0.00". The order object itself goes into the row's Tag. When a draft is opened, the form reads it back from the Tag and takes its ID as `Guid`. It refuses the draft if its state is not the expected value, shows that state, and refreshes the lists. It then calls `TestBusy_票` under `销售订单草稿` with the order ID, so a draft another user holds is not reopened.

`o_Piao_In_Order` now exposes different member names. Other forms have already moved to them: `订单票ID`, `状态`, `票号`. So this is a rename I follow, not a behaviour change. I map `Int_Id` to `订单票ID`, `Str_状态` to `状态`, `Order_Sale_Id` to `票号`, `DateTime_生成日期` to `录入日期`, `Int_票面数量` to `品种数`, and `Decimal_金额` to `订单金额`.

The last three need care. A count of product lines is not obviously the same thing as a quantity of tickets. I should confirm that `品种数` is what the "数量" label should show, and that `录入日期` is the generation date the old field held. `订单金额` must still be a decimal, or the "#0.00" format changes meaning. The busy check depends on `订单票ID` having the same type as the old `Int_Id`, since it goes straight to `TestBusy_票`. I leave the `BusyState_功能.销售订单草稿` value as it is, even though other forms are switching their busy states.

The state comparison against "大图标" looks odd. The comment above it describes that same comparison, though, and I am not changing behaviour here, so I only rename the member it reads.

A test should check three things. The list text for a known order should still read the date, the number, and the quantity and amount. A draft in another state should be rejected with its state shown. A draft held busy by another user should report that user's number and not open.